The click handlers for the catalog menu and the font-size dropdown have misleading names. They are called "tool" and "option" handlers, but one toggles the selected legend catalog item and the other picks a font size. Rename them so each name says what it handles, and keep the behaviour exactly as it is, so the form's code is easier to read and maintain.

ToolMenuItem_Click clears tbKey. It unchecks the previously selected catalog item when that item differs from the one clicked, and it toggles the clicked item. It is wired to the catalog dropdown in two places: through UIUtilities.InitCatalogMenu when the menu is rebuilt, and through ToolStripHelper.BindClick when the list view becomes active. OptionMenuItem_Click returns early if the sender is already selectedFontSizeItem, and it is attached to each font-size item added to btnFont. Both names are generic and hide the menu each handler belongs to. The summary comment and the inline comment also say "tool item", which does not match the selectedCatalogItem field the code uses.

I'll rename the handlers to CatalogMenuItem_Click and FontSizeMenuItem_Click and update the comments to talk about catalog items. Every subscription in the other file has to switch to the new names in the same step, otherwise the build fails. No behaviour changes, so the thing to check is that both menus still respond to clicks exactly as before. I also need to look for any other references to the old names, such as designer-generated wiring.